The background music volume does not actually change. The menu is supposed to play it at 0.5, and loading a level is supposed to drop it to 0.01 so it keeps playing quietly. Audible loudness ought to follow those values, and the tests should check what is actually heard.

Right now Menu and LevelMangment set the volume through `sound.volume` on the `Sound` returned by `audiomanage.instance.getsound("background")`. The level-load comment says to lower the music rather than stop it. The menu tests in MenuTests assert on `music.volume` too, so they pass while playback loudness stays wherever it was. Probably `Sound.volume` is a configuration field that is only copied onto the `AudioSource` when the source is set up. If so, writing to it later has no effect. I still need to check that in the `Sound` class.

The fix is to write `source.volume` directly in both places, because that is the value Unity plays at. I'm not adding a separate sync step. The tests should then assert on `music.source.volume`: 0.5f once the menu turns music on, and 0.01f after `Engine.Load("s1")` plus one frame. That pins down the real playback volume rather than the stored field.